Message boxes across the application are raised through a mix of helper calls. In the timeline's frame-rate change, the warning goes through MessageHelper.ShowMessageBox, unlike other dialogs. The warning should use the project's common message-box call, so dialogs behave and look consistent everywhere.

When the VU meter control raises OnChangeFrameRate, TimeLineControl warns that events may move or change length. It shows that warning through MessageHelper.ShowMessageBox, with OkCancel, Critical and Question styles and no caption. If the result is anything other than OK, it returns. Otherwise it sets Sequence.EditorResolution. Other spots in the project are moving to common helpers: the profile editor now uses ShowMsgBox instead of MsgError, and Core.ShowMessage has gained optional parameters. This call site is the odd one out, so I am switching it to ShowMsgBox with the same text, style flags and Nothing argument.

The guard logic does not change. It still compares the result with DialogResult.OK and returns early on anything else. Before relying on that, I need to check that ShowMsgBox is reachable from this class. I also need to check that it accepts the third argument and returns something comparable with DialogResult, probably the same way MessageHelper did. A test should confirm that cancelling leaves EditorResolution untouched and that OK applies the new resolution.